The method descriptor in the PrideRen property grid still refers to the core library under its old Torlafen name: the TorlafenCore namespace, TorlafenObjPropDescriptor and TorlafenObjDescriptor, TorlafenDMethodAttribute, TorlafenPropGridCodeManager, and TorlafenMethod and TorlafenMethodArray. The core and the neighbouring descriptors and handlers now use the Alfa prefix, so this class no longer fits the rest of the code and probably no longer builds against the renamed core. It should take on the same naming, both for itself and for everything it uses. How it reads, clears and writes method slots must stay exactly as it is.

Today this descriptor wraps a method template. It reads the method attribute for the template through TorlafenPropGridCodeManager.GetMethodAttribute, and it uses the attribute's MethodType as its ProgName. In the value getter, it calls the owner's getter and treats anything that is not a TorlafenMethodArray as an empty name. Otherwise it looks up the entry with FindByType. In the setter, it casts a non-null value to the array type. If the array is missing and a setter exists, it creates and stores a new array. It then removes any existing entry of the same type, and it adds a new TorlafenMethod only when the name is not empty.

The problem is naming, not behaviour. The core namespace is becoming AlfaCore, and the member descriptor, the script code handler and the design templates all move to Alfa-prefixed names at the same time. If this file keeps its TorlafenCore using directive and its references to TorlafenObjPropDescriptor, TorlafenMethodArray and the rest, it will most likely fail to compile once those types disappear. It would also leave one Torlafen-named class among Alfa-named siblings.

I could keep the old names alive with aliases or thin subclasses, but that would hide the mismatch instead of removing it. The related files are being renamed outright, so I rename this class to AlfaMethodDescriptor and switch every type reference: the base class, the owner descriptor, the attribute type, the code manager, the method and the array. The namespace stays PrideRen, as it does in the member descriptor. The MethodAttribute property keeps its name and only changes its return type.

The edge cases stay exactly as they are, and I must not touch them. A null or wrong-typed array still reads as an empty string. In the setter, a non-null value of another type still fails the cast. A missing array with no setter still leaves methods null, so the lookup throws. There is still at most one method per type, and an empty name still only clears the slot. I am only swapping identifiers inside that logic.

Outside this file, anything that constructs TorlafenMethodDescriptor, most likely the object descriptor that builds the grid entries, needs the new name. I also want to search for TorlafenMethodDescriptor used in type checks or in strings such as type names used for reflection. The script handler's doc comment still mentions TorlafenMethodAttribute, and that is worth tidying as well. A test should create the descriptor over an owner whose getter returns an AlfaMethodArray. It should check that the value reflects FindByType for the attribute's method type, that setting a name replaces the existing entry, that an empty name removes the entry, and that a missing array is created when a setter exists.